Both OK-button handlers on the password prompt copy the stored settings value into a throwaway local before comparing it. This clutters otherwise short handlers. As part of a wider tidy-up, the handlers should read more directly, with exactly the same behaviour as now.

MetBtnOK_Click and BtnOk_Click each read Settings.Default.settingPass into a local named pss, use it once in an equality test against MetTextBoxPass.Text, and then hide the form and open the settings dialog. The local adds nothing. It is not reused, not transformed, and not logged. The same pattern of single-use temporaries is being cleaned up elsewhere, such as the combo-box switches and the clock tick, so I inline it here too for consistency.

I keep the comparison exactly as it is: the same operands, the same plain string equality (the existing comment about exact matching stays true), and the same Hide-then-show flow. I don't merge the two near-duplicate handlers. Which controls wire to which handler still needs a look before touching that. A manual check should confirm that both buttons still open the settings dialog on a match and do nothing new on a mismatch.